Several payroll test classes each carry their own private helper that reads a wage type's stored amounts from the result tables and decodes them from base64. The copies have drifted apart. Some filter on run month and some don't. One also filters on run year. One sorts the amounts and the others don't. One even breaks in its own way when the row count is off. I want one shared, documented way for every test to read decoded amounts, with consistent ordering and filtering, so tests read alike and a fix lands once.

In this class the private `Amounts` takes a table, employee, wage type, pay month and run month. It selects `FROM_BASE64(Amount)` for the 2024 pay year and parses each row as an invariant-culture decimal. It keeps the rows in whatever order the database returns them. That order is what `SeveranceIsTaxedApartByTheSeveranceBrackets` and `RetroRecalculatesTheEarlierMonths` compare against their expected arrays. The other test classes have near copies. One adds `RunPeriodYear = '2024'` and defaults both months to "01". One has no run month at all, but sorts ascending. Another does a `Single()` inside the query for each wage type. None of them differ for a reason that matters to its tests. They are just separate copies.

The fix is to lift one helper into `DatabaseFixture`, next to `Query` and `Execute`, which every class already uses. Each class then calls it. I could keep per-class wrappers with their own defaults, but that keeps the drift alive. The small convenience wrappers that add real meaning can stay as one-liners over the shared helper. Examples are `Amount(empID, wageType)` with its `Single()`, and the `params` wage-type form. The bulk copies in this class and the retro class simply go, along with their `System.Globalization` and `System.Text` usings.

The shared signature has to serve every caller. Pay month defaults to "01" because most tests look at January. The run month is optional. When it is null, any run month matches, which is what the callers that never filtered on it expect. I express that in SQL as `(@p3 IS NULL OR RunPeriodMonth = @p3)`, so one statement covers both cases and I don't build the query text conditionally. The callers here always pass run months explicitly, so their filtering is unchanged. I leave out the run-year condition that one copy had. Every fixture row is probably 2024, but that is worth confirming for the retro tables.

Ordering needs a decision. A query without ORDER BY gives no guaranteed order, so assertions on multi-row results are fragile unless the helper sorts. I sort ascending in C#. That keeps the class that already sorted working. For this class it means the expected arrays must be in ascending order. The severance `allowance` data and `retroBasicPay` need a check that they are ascending, or they should be reordered. Single-row and empty results are unaffected.

The class that called `Single()` per wage type inside its query now calls `Single()` on the returned array. Its behaviour on zero or many rows stays an exception. The shared helper also needs `System.Linq` in the fixture file. I fully qualify `Encoding` and `CultureInfo` there rather than add two more usings.

For testing, the existing assertions are the pin. The severance, retro, loan and irregular-income tests should pass unchanged in meaning. That includes the `Assert.Empty` checks on the RET table, which confirm a run-month filter still yields nothing where nothing was stored. One test should still exercise a pay-month-only lookup across run months. `SecondMonthTaxCountsTheEarlierMonths` does that through the February query without a run month. A multi-row case should still confirm the ascending order.